The game-jobs tests leak state from one test into the next. Listeners registered by buildings from an earlier test stay hooked into the static message dispatcher, so later tests react to stale objects. Each test should begin as a clean program start.

The GameJobsTests constructor points GAME_DATA_PATH at a per-test directory, builds the scene, and taps through the start screen. It never touches MsgSend, though. MsgSend keeps its subscriptions in a static m_EventTable, which outlives the test instance. Buildings created in one test register listeners there, and those listeners are still present when the next test builds a fresh scene. Messages sent later can then reach handlers bound to destroyed or unrelated objects, and results start to depend on which tests ran first.

I want to reset the table at the start of each constructor, before BuildScene. MsgSend offers no public reset, as far as I can tell, and this is the only file I'm changing. So I'll use reflection to get the private static m_EventTable, cast it to IDictionary, and Clear it. That needs System.Reflection. If the field is ever renamed, this throws immediately rather than failing silently. A good check is two tests in a row that each count the events their buildings receive, confirming the counts match when the tests run in either order.